The code that builds the group-by-type tabs converts ComponentType through an extra int step before it becomes the sort order and the tab's automation ID. This is noise, and may lose data for wide values. Ordering and IDs should come straight from the enum value.

Today each group's Order is the minimum of the entries' ComponentType, cast first to int and then to long. When the tab is created, that long is cast back through int to ComponentType to build the "MainWindow.GroupTabs." automation ID, with ", " replaced by "+" for combined flags. If ComponentType's underlying type is int, the int step does nothing. If it is wider, the step can truncate high values and give the wrong order and the wrong ID. I still need to check the enum's declaration to know which case applies. Either way, casting enum to long and long to enum directly is correct and clearer.

This fits the other small cast and temporary cleanups happening nearby, so I am not changing any logic. Text grouping, the Count, OrderBy, and the "+" joining for the automation ID all stay as they are. A test should check that the tabs come out in ascending lowest-type order. It should also check that the automation IDs match the enum names, including a group whose text is shared by several types.